The File menu's Exit entry is treated as an ordinary controller command, yet closing the main window is the form's job. Exit should always close the window, whatever the controller reports about commands, and should sit last in the File menu, after the recent-files list, set off by a separator.

Right now the menu-building loop creates an item for every entry in `_controller.GetCommands()`, FileExit included. The recent-files submenu is then inserted just before that item. `RunCommand` catches FileExit and calls `Close()` before anything reaches `_controller.DoAction`. So Exit is half the controller's and half the form's. Its item lives in `_menuItems`, so whatever drives the other command items probably drives Exit too, even though only the form acts on it. I'd rather make Exit belong wholly to the form. The loop skips FileExit. After the groups are filled, the File group gets the recent-files menu, a separator, and an Exit item labelled with `CommandText(UICommandID.FileExit)` whose handler calls `Close()` directly. The special case in `RunCommand` then goes away, and it forwards every id to the controller.

FileExit is no longer in `_menuItems`. Any lookup of it there would now throw, so `UpdateShortcuts` and any enable or refresh code need a check. The new item is also not tracked, so it probably gets no shortcut from `UpdateShortcuts`. Whether the controller still needs to list or handle FileExit needs a look too. A test should check that Exit is the last File item, comes after the recent-files menu and a separator, and closes the form.